Two statements that build the resource HUD, the ones creating the resource panel image and the resource text, end with a doubled semicolon. The extra semicolon is a stray empty statement that adds noise, can trip style checks and looks like a copy-paste slip. Please tidy these so each statement ends normally, with no change to how the HUD looks or behaves.

The setup code for the HUD creates resourcePanel as an Image from the "panelHighlightBlueSliced" sliced texture and resourceText as a Text using the "MatchupPro" font. Both statements end with an object initializer followed by "; ;". The second semicolon is an empty statement: it compiles and does nothing, but it reads like a leftover from pasting and is probably flagged by analyzers or formatters that warn on empty statements. The neighbouring resourceImage line is written the same way minus the extra semicolon, which confirms the intended style.

The fix is just to drop the trailing empty statement on those two lines. Nothing else changes. The initializers keep the same Parent, Pivot, Size and Alignment values, and the layout lambdas that follow still set Position and LocalPosition exactly as before. No runtime behaviour shifts, so no test is really needed beyond checking the project still builds and the resource counter still appears at the top-left of the canvas. I could search the rest of the file for other doubled semicolons, but I'm keeping this change limited to these two lines.